The vessel requisition wizard code has a pile of imports that nothing uses any more, and it cannot reach the planned-maintenance enumeration values by their short names the way sibling screens are moving to. Please tidy the imports and make the enum names resolve without qualification, so the file compiles cleanly alongside its siblings and stays readable. Behaviour must not change.

This file in the CreateVesselRequisition namespace imports several namespaces that look unused: CommonCommandImplementation, Module.ViewModel.Common, Common.Telerik, PlannedMaintenance.Services, the CreateCompanyRequisition view models, the VesselService options, and Model.Common.Marine.PMSOrders. The sibling files are going through the same cleanup, and there the enumeration import changes from a plain using of Common.Module.ViewModel.Data.Enumerations to a using static of it. That probably means Enumerations is a type holding nested enums rather than a namespace, so a plain using cannot bring those members into scope. Here the matching need is the planned-maintenance Enumerations under PlannedMaintenance.ViewModel.Data. I plan to import it with using static rather than write Enumerations.X at every use. The Data namespace is already imported, so qualifying would work, but it is noisy and would not match the siblings.

Before deleting each import I still need to confirm that nothing in the file depends on it, especially Model.Common.Marine.PMSOrders, since a type from there might now be reached some other way. A static import can also make a nested enum name clash with an identically named type from another imported namespace. Sibling files already fix such clashes with aliases like PurchaseOrderStatus, so I will check this file for the same ambiguity. There is no logic to test. The file must compile without ambiguous-reference errors, and the wizard must behave exactly as it does today.